The non-cinematic dialog breaks when it finishes or is re-initialised. Calling Init a second time leaves each sentence twice in the random pool, which skews random selection. Once the dialog ends and disables itself, the next Update can fail because the disabled branch dereferences the current line with no check, and that line has just been cleared. The finish-time head-look and idle handling should also still see the last line. A finished dialog should update quietly, and re-initialising should start from a clean pool.

At present Init refills both working lists from sentenceList, but it only appends to sentenceListRandom and never empties it. A second Init therefore doubles every entry. The existing comment even says so. I'll clear sentenceListRandom before the copy loop so each Init starts from exactly sentenceList. I still need to check that the other working list is reset somewhere before it is refilled.

The bigger problem is the disabled path in Update. When enabled is false it hides NonCinematicDialogPanel and reads currentText.attachedAnimation directly. The two finishing paths, the general else and the dontLoop or justOneSentence case, set enabled false and then set currentText to null right away. So the next Update after the dialog ends reads through null. Guarding with currentText != null in that branch is the direct fix. I could stop nulling currentText instead, but the test expects the label to be null once the dialog is done, so the line should still be cleared.

There is also an ordering issue. Both finishing paths null currentText before the activateHeadLookWhenFinish block runs PlayIdle and walks npcAttachedList. That code may rely on the current line, though I still need to check what PlayIdle reads. Moving the clear to the end of each block keeps the line available through that cleanup, and the result is the same afterwards. A test should let the dialog run out, assert it is disabled, call Update once more with no line left, and then confirm the receiver was called exactly once and the label is null. A separate check could call Init twice and confirm the random pool size matches sentenceList.